On Android, the start-time picker behaves wrongly in three ways. When the placeholder text gives way to a time, it shows the current clock time in a different format ("02:05 P"), not the time the picker actually holds. Its underline ignores the border colour it is given, and it does not turn to the error colour when an error is shown. The picker should show its own selected time in its own format. The underline should follow the border and error colours as they change.

Today the Android time-picker renderer sets the dark grey line drawable as the background and adds a TextChanged handler. When the text equals the placeholder, that handler writes DateTime.Now in "hh:mm t". The shown value then has nothing to do with Element.Time or Element.Format. The handler also captures the element from the OnElementChanged call that adds it. It is added again on every element change, so a recycled renderer stacks handlers that read a stale element. A private UpdateBorders method already exists. OnElementPropertyChanged never calls it, so border colour, error colour and error visibility have no effect.

I plan to make the handler read the renderer's current Element. It will format DateTime.Today plus Element.Time with Element.Format. I will attach it only when e.OldElement is null, because the control stays with the renderer. I will call UpdateBorders after setting the background resource. I will also call it from OnElementPropertyChanged whenever BorderColor, IsBorderErrorVisible or BorderErrorColor changes. That is cheaper and clearer than redoing everything on any property change. The order matters here. If UpdateBorders ran before SetBackgroundResource, the new drawable would drop the colour filter.

The test goes on the new appointment page. It first waits for the service picker's parent to become visible and the view model to stop being busy. Then it checks that the text is the view model's StartTime in "hh:mm tt". After setting 18:30 it checks the text and the text colour. Finally it checks the background's ColorFilter: first against the picker's BorderColor, then against red once an error colour is set and the error is made visible. The test needs the CustomControl namespace to find the picker by its real type.